Adding or editing a movie accepts a poster file of any kind, saved under whatever name it was uploaded with. A non-image ends up stored in the poster folder, and a new poster that shares a name with an existing one quietly replaces another movie's poster. Only image files should be accepted as posters, and a refused poster should leave the movie uncreated or unchanged. Each accepted upload should be stored so it never collides with an existing poster.

Right now `NewMovie` takes `Path.GetFileName(file.FileName)`, saves the upload to `~/PosterImages/` under that exact name, and passes both the bare name and the `PosterImages/` path to `Repo.SaveMovie`. `Edit` does the same naming when `model.file` is not null. Nothing checks the type, and two uploads called `new.png` land on the same path, so the second replaces the first movie's poster. A null file in `NewMovie` is probably only rejected today because dereferencing it fails and the surrounding handling reports an error.

I'll put the naming in one private static helper that both actions call. It returns null unless the lower-cased extension is one of jpg, jpeg, png, gif, bmp or webp. Otherwise it returns a fresh `Guid` name that keeps that extension. That fixes both problems at once, and checking for an existing file and renaming would be more work that could still collide. The helper also treats a null file as "not an image". In `NewMovie`, a null name skips saving and the database call, so `retResult` keeps its earlier value. That is probably -1, which leads to the existing apology message. In `Edit` I throw an `ArgumentException`, which presumably falls into the existing error handling and leaves the movie as it was. I still need to check that. Tests should cover several cases. Two uploads with the same name must keep their own bytes, and the stored poster must end in `.png`. A null or `.txt` poster must add no movie and write nothing to `PosterImages`. An edit with a `.txt` poster must leave the movie untouched.